The LUN-11 mod 5 test for reading the touch key and the IMEI runs against a private fake monitor inside the test file. That fake copies the whole monitor interface, throws on every member it does not need, and checks call counts and arguments instead of results. It has to be edited whenever the interface changes, and it never exercises the real monitor code. The test should instead read the key and IMEI through a real monitor connected to a simulated panel. It should still check that the Groups and PCN pages return the panel's values.

Today `ReadKey_RetriesUntilAKeyIsTouched_AndImeiIsAskedForThisDevice` builds a bare `Lun11m5DeviceViewModel` and assigns it a private `PanelMonitor`. That class implements `IMonitor` by hand. `ReadKey` returns `uint.MaxValue` twice and then `0x00C0FFEE`, and it counts calls in `KeyReads`. `ReadIMEI(DeviceType)` records the type it was asked for and returns a fixed IMEI. Every other member throws `NotSupportedException`. The test calls `OnReadKey` on the Groups page and runs `ReadImeiCommand` on the PCN page. It then asserts the key, exactly 3 key reads, the IMEI, and that the type asked for was `Lun11M5`.

The trouble is that this fake pins how the view models talk to the monitor, not what they get back. It duplicates about a dozen interface signatures that must track `IMonitor` exactly. It also skips everything a real monitor does between the page and the panel. A wrong request to the device would pass, as long as the page called the fake with the expected arguments.

The project already has a simulated panel that the USB monitor tests connect to. I want this test to use that setup rather than keep a second hand-rolled fake. I build the panel as a LUN-11 of type `Lun11M5`, set its key to `0x00C0FFEE` and its IMEI to `860000000000001`, and connect through the same helper the USB monitor tests use, passing an empty list. Then I hand the resulting monitor to the device view model. Because the panel is built for `Lun11M5`, a request for the wrong device type would probably fail to produce the right IMEI. That makes the old "asked for" assertion largely redundant, though I should check how the simulated panel reacts to a mismatched type.

The connected monitor holds a connection, so the test wraps it in `using` to dispose it even if an assertion fails. The panel answers with its key directly, so this test no longer covers retrying while no key is touched. Whether that retry behaviour is pinned elsewhere, or can be driven through the simulated panel, still needs a look. The `NorbeRex.SharedResources.Interfaces` import goes away with the fake, and I add imports for the USB device tests and the simulated-panel stubs. The test project must reference that stubs project. The view model is still created with its parameterless constructor here. The sibling configuration tests for mod 3, mod 5 and mod 9 are moving to the (proxy, `LocalConnectedDevice`) constructor, so I should keep this file consistent with whichever constructors remain.

The rewritten test, `ReadKeyAndImei_GoThroughTheMonitorOfTheDevice`, should pin results only. `OnReadKey` must return `0x00C0FFEEu`, and after `ReadImeiCommand` runs, `pcn.Imei` must equal `860000000000001`. Both values come from the simulated panel through the real monitor.